The delay task no longer builds against the updated Miroria hardware interfaces, because the output channel event, audio interface and measurement method names have all been renamed. The delay measurement code needs to follow the new names so it compiles again. Preload and output completion must still be signalled correctly.

The handler HydraDeviceOnOutputChannelEventReceived compares the incoming OutputChannelEventType against PlaybackPreloadNextComplete and PlaybackAllComplete. It sets _preloadEvent for the first and _outputDoneEvent for the second. The hardware interfaces have renamed those members to PreloadDone and OutputDone, so the old comparisons no longer compile. The fix is a straight rename. I keep the two separate if checks, not an else-if or a switch, because the existing comment says each event signals only its own handle, and that behaviour should not move.

Other parts of the model need the same treatment. AudioInterface.Ae becomes Wideband, in the Prime check, the SelectAnalogInterface calls and the doc comment. DelayMeasurementMethod.Sliding becomes SlidingWindow, and the message-side value becomes SLIDING_WINDOW. The result field needs the fully qualified Miroria DelayMeasurementResult. A test should raise PreloadDone and OutputDone and check that each one sets only its matching ManualResetEvent.